MainScript has two small code-quality problems. It declares an explicit empty public constructor on a MonoBehaviour, which Unity creates itself and which never needs one. Its settings-close coroutine is misspelled as "WaitUnitlClose". Both should be tidied so the script reads cleanly, with no change in behaviour.

MainScript is a MonoBehaviour with an empty public constructor, MainScript(){}, that does nothing. Unity instantiates components itself, and setup here already happens in Awake, where mainInstance is assigned. So the constructor is just noise, and it invites someone to put initialization there later. I'll delete it. Initialization stays in Awake.

The coroutine that closes settings before switching from MenuPanel to ModePanel is called WaitUnitlClose, a typo. I'll rename it to WaitUntilClose and update the StartCoroutine call in the button-click method that starts it. It's private and started by direct reference, not by a string name, so in this file only that one call needs updating. It's still worth a project search for any string-based StartCoroutine("WaitUnitlClose") elsewhere.

This is part of a wider naming cleanup, alongside renaming the vague sprite field in CrossPromotionNew. There's no logic change, so compiling cleanly and a quick check that the button still closes settings, waits 0.5 seconds and shows ModePanel is enough.